The update methods in the data-access services name the row fetched from the database `isQues`, `isGrade`, `isTem`, `isTerm`, `isProject`, `isPlaceholder` or `bd`. These read like booleans or mean nothing. Use one clear naming convention for the tracked existing entity across all the services, so the update code is easier to read and maintain.

In the question service's update method, the tracked row comes from `_context.Question.Where(x => x.QuestionID == objQuestion.QuestionID).FirstOrDefault()` and is stored in `isQues`. The "is" prefix suggests a flag, but the variable holds the entity itself, which is null-checked, gets value, text, Default and display copied onto it, and is then saved. Several sibling services follow the same pattern with names like `isGrade`, `isTem`, `isTerm` and `isProject`, and the course-questions service uses the unhelpful `bd`. I'll rename each one to `existing<Entity>`, which says what it is: the stored row, as opposed to the `obj<Entity>` passed in.

This is a pure rename. The query, the null check, the fields copied and the call to `SaveChanges` all stay as they are, so behaviour does not change. The variables are local, so nothing outside each method is affected. Other services not yet checked may use the same pattern, and I'll look at those too. Existing update tests should pass unchanged, and no new test is needed.